When a download's song or cover file cannot actually be written to the phone, the write failure is swallowed and the path is still returned. The download is then booked and charged as if it worked. A failed write should fail the download, so nothing is booked and the balance stays untouched.

Today WriteBytesInLocalImageFolder and the song-writing counterpart catch Java.IO.IOException and any other exception, do nothing with it, and fall through to return file.AbsolutePath. The caller cannot tell a real file from a failed write. For the image writer, the doc comment says this outright: null comes back only when no bytes were fetched. The fix is to return null from both catch blocks, which is the signal the callers already use for "no bytes." I would rather reuse that convention than add a new error channel. The FileOutputStream is also closed only on success, so I wrap Write in try/finally so Close always runs. The doc comment then needs to mention the write failure too.

To force a failure in a test, I put a directory containing a file where the target file goes. One test checks that WriteBytesInLocalMusikFolder returns false when the cover path is blocked, and that download.ImageUrl stays null. Another checks that a blocked song path leaves the balance at 1000 and Downloads empty. I should probably confirm that the caller reacts to null from the image write and not only from the song write.